The lambdas that build the comma-separated list of selected names name their parameter `dataList`, though each one receives a single element. That misleads anyone reading this code. The names should say what the values are, and the output must stay exactly the same.

Right now both spots filter to the elements whose `Selected` is set and fold their `Name` values into a string with ", " after each. The first works over `choiceCh`, the second over `defect.Values`. Each then cuts off the trailing separator when the text is longer than 2 characters. The lambda parameter is called `dataList` in both. That suggests a collection when it is really one entry, and a reader could easily think the fold works on lists of lists. Calling it `item` fixes that. I rename it in both the `Where` and the `Aggregate` of the first spot. In the second spot only the `Aggregate` has it, so I leave `z` in that `Where` alone to keep the edit narrow.

This is part of a wider naming cleanup. In `Names.CheckNames`, `field` becomes `typeName`. In the DKP saver, `last` and `path2` become `folder` and `copyPath`. Nothing about behaviour should move. Any test here should only confirm that the output is the same as before. For a few selected names, the result joins them with ", " and the trailing separator is trimmed. When nothing is selected, the string stays empty.